Several local variables across the game scripts have vague or misleading names, which makes the code harder to read and maintain. Examples are a generic `temp` holding a spawned table in one place and a running minimum distance in another, a `m_Director` that is actually an Animator, and a `radius` parameter that holds radians. These should get descriptive names, with behaviour unchanged.

In the Scene8 script, `InstantiateTable` stores the instantiated table object in a local called `temp`, then fills it with three random foods and adds it to `list_Tables`. Later, the nearest-food search also uses a float named `temp`, starting at 99999, to track the smallest `Vector2.Distance` seen so far between a food and the player. Two unrelated things share one meaningless name, so a reader has to work out each role from context. I'm renaming them to `table` and `minDist`. Both are method-local, so no other code refers to them and there is nothing else in this file to update.

The same kind of cleanup applies in the other scripts: `m_Director` becomes `fingerAnimator`, `temp` in the camera lerp becomes `camPos`, `curMan` becomes `curStep`, and `vector` becomes `mousePos`. I'm only renaming, apart from inlining the `angle` local in Scene10, not restructuring. The comparison `dist < minDist`, the initial value, and the state checks stay exactly as they are, so which food gets picked does not change. No new test is needed beyond confirming that the project compiles and the scenes play as before.